In the fruit-catching minigame, catching fruit never adds to the score. The spawned fruit doesn't know which game it belongs to. Starting the game without first going through the tutorial can also fail because the minigame canvas was never fetched. Catches should score and the game should start from either path.

Right now the spawn coroutine instantiates a fruit prefab at FruitPosition and schedules the next spawn, but it never tells the MoveFruit it spawned which CatchingGame it belongs to. So when the player's collider triggers the fruit, there is probably no game reference to credit the catch to. The fix is to set CatchingGame = this on the MoveFruit right after Instantiate. I'd rather do that than have each fruit search the scene for the game. Separately, StartGame calls minigameCanvas.OpenGameScreen() while assuming ShowTutorial already fetched the canvas lazily, and the existing comment admits this. A manager that starts the game directly would hit a null. I'll copy the same guarded lazy fetch into StartGame and drop the now-stale comment.

I still need to check how MoveFruit uses CatchingGame when it hits the "Player" tag. A test should build the game with a fruit prefab and a tagged player collider, start it through the manager, and trigger catches on spawned fruit. It should then assert ten points per catch once time runs out.